The 422 error handling in the Fenletec loyalty client has redundant casts. It upcasts a JObject to JToken before SelectToken, and it casts parseResponse's result to string before building the LoyaltyException. Remove this noise so the code reads cleanly without changing behavior.

Right now the error-body parsing casts the result of JObject.Parse to JToken before calling SelectToken("error.message"). JObject already derives from JToken, so that upcast does nothing. The explicit string conversion on the selected token is what matters: it yields null when error.message is missing. I keep it, and the surrounding catch still falls back to the raw body text when parsing fails, as the comment says. In the 422 handler, parseResponse(we) is cast to string before it is passed to LoyaltyException. I'm fairly sure parseResponse already returns string, which would make that cast redundant too, but I need to check its signature before dropping it.

This is purely cosmetic. Behavior should be identical, so no other code needs to change. Existing tests covering a 422 body both with and without error.message, and a body that isn't JSON, should still pass and show that the exception message is unchanged.